The player registers only the Front scene, so the Stage scene and the prefabs the stage generator places (stage pieces, Mappy, items, score pop-ups) cannot be loaded. When a GameObject is dumped, its children show only name and active state, so it is unclear which digit, heart or star sprite each child is showing. Both should work.

Right now RegisterAll calls only Front.Register. I am about to add StageParts, which registers the stage prefabs, and StageScene, which builds the Stage scene with its GameController objects. Each exposes a Register method, so RegisterAll should call both after Front. I should still check whether the prefabs have to be registered before the scene first instantiates them.

Describe prints the parent's own Image and SpriteRenderer, but each child only as its name plus "+" or "-". The stage UI is mostly rows of child Images: digits, hearts, stars. To see what those rows show I need each child's sprite name. I'll add a small Sprite helper that appends ":name" when the child has an Image with a sprite set, and nothing otherwise. That keeps existing output unchanged for children without a sprite, which is probably what Front's checks rely on. I'll use this instead of a full recursive Describe, which would be far too noisy. A test should pin down the child format for a digit row, and unchanged output for children without an Image or without a sprite.